The throttle slider does not respect the car's maxSpeed. When the acceleration slider is pushed to its top position, forward speed comes out well above maxSpeed: with maxSpeed 3.5 it exceeds 3.5 units per frame. Speed should grow with the slider and equal exactly maxSpeed at the top. Otherwise maxSpeed means nothing to players or level tuning.

In Capsule, the forward branch runs when the slider's pixelInset.y is above 0.32·Screen.height. It sets viteza to (inset/height + 0.104)·maxSpeed/0.8. The slider's top clamp is 0.904·height, which gives 1.008/0.8 ≈ 1.26 times maxSpeed. The offset has the wrong sign. Subtracting 0.104 makes the top clamp give 0.8/0.8, which is exactly maxSpeed. Changing the divisor or clamping viteza afterwards would also cap the top, but only the sign is wrong, so I keep the linear mapping and fix that. The comment's worked example has to change too: at 0.5·height it now gives about 1.73, not 2.64. At the low edge of the band, just above 0.32, the speed drops to about 0.945 from about 1.85, so the low end of the slider feels slower.

The tests encode the old speeds. A drag from 170 to 300 gave 2.998 per frame and now gives 2.088. The coast check after one frame scales that by 0.975. The ten-frame z offset goes from 29.98 to 20.88. The audio pitch in JobTests, speed/9 + 0.1, follows the new speed. I also want a test that drags to 470, which should reach the top clamp, and checks that one frame moves exactly 3.5. That test pins the speed at the top of the slider to maxSpeed.